The scene built for headless play creates the power-up vignette and the directional arrows as bare components with nothing under them. The vignette has no hyper-mode, charge-speed or movement-speed overlays, and the arrows have no left or right arrow objects. Code that shows or hides these during a match has nothing to act on, so it probably fails, and the printed screen tree never shows them. Both should be built as real on-screen parts, visible from the start, so power-ups and arrow prompts can be played and checked.

Today the builder calls Add<PowerUpVignette>(canvasGo, "PowerUpVignette") and Add<Arrows>(canvasGo, "Arrows"). Each makes a named object under the canvas with the script on it and nothing more. The vignette's hyperMode, chargeSpeed and movementSpeed fields stay unset, and so do the leftArrow and rightArrow animators on Arrows. TennisPlayer sets Arrows.instance.showLeftArrow and showRightArrow whenever the arrows object is active in the hierarchy, so Arrows probably reaches for animators that don't exist. The vignette likely has the same problem when a power-up is picked up.

I'll build both through Screen(canvasGo, ...), the way the other screens are made, so they appear as proper panels in the tree. The snag is the start-up loop: after the first Engine.Step it hides every object that has a Panel unless its name is on a short list. If Screen adds a Panel, which the loop suggests, both objects would be hidden at once. So "PowerUpVignette" and "Arrows" join MainMenu, HUD, ScoreBoard and Announcements on that list. The three vignette overlays become child objects that start inactive, so none shows until a power-up turns it on. I assign them by field name in a loop, using the same string for the child's name and the field, rather than writing three near-identical blocks. Each arrow is an Image with an Animator on it, which is the type Arrows expects.

Related work elsewhere: TennisPlayer stops driving the arrows during the tutorial. ScreenPrinter stops printing "fill" for images at full fill, so the new arrow images don't clutter every printout. A test should check that after loading both objects are still active, the overlays are present but inactive, and the arrow children show up in the printed tree during a rally.